The metaclass types nested in the VCL collection classes have short, meaningless names such as pk, pl, fx and fy. Their singleton fields are named the same way, for example aoh, aoi and afc. Code that needs a class reference has to know these opaque names. Typical cases are passing an item class to a TOwnedCollection constructor, or deriving a new collection's metaclass. The names also clash with the readable style that TListControlItems already uses for its own metaclass. I want these metaclasses and their singletons to follow that descriptive naming across the classes, so they are discoverable and consistent.

Today TWorkAreas nests a metaclass called pk. It derives from TOwnedCollection.pl and holds its singleton in a static field called aoh. Its constructor sets FInstanceTypeHandle to TWorkAreas and FClassParent to TOwnedCollection.pl.aoi. It overrides the factory method __n44d8890f883820620ec58307, which builds a TWorkAreas from an owner and an item class typed as TCollectionItem.fy. The public TWorkAreas constructor takes that same fy type. None of these names say what they are. TListControlItems already uses MetaTListControlItems with an Instance field, but it still has to reach for TOwnedCollection.pl.aoi.

I'll rename the types to the Meta-plus-class-name pattern and each singleton to Instance. This has to happen together in every file that touches them. Subclass metaclasses name their parent's metaclass in the base-type list and in FClassParent. The override of the factory method must match the base virtual signature, so its parameter type has to be renamed at the same moment. That covers TCollection, TCollectionItem, TOwnedCollection, TWorkArea, TWorkAreas, TListControlItems, TComboExInstance and probably more. I won't keep the old names as aliases. C# can't alias nested types cleanly, and a second singleton field would risk two different parent objects and break the ClassParent chain.

I'll leave the factory method's name as it is. The attributes, the static constructors that run the outer class constructor, and the field-initialised singletons stay unchanged, so initialisation order is the same as before. Any reflection or string lookups of the old names still need a check. A test should confirm that MetaTWorkAreas.Instance reports MetaTOwnedCollection.Instance as its class parent. It should also confirm that InheritsFrom reaches TCollection's metaclass, and that the factory returns a TWorkAreas carrying the given owner and item class.